The self-update code has a couple of confusing local variables that slow down anyone reading it. In the apply step, a variable just re-aliases the extraction folder under another name, which suggests some content-resolution logic that does not exist. In the write-permission check, a boolean called appPath reads like a directory path but actually holds whether the application directory is writable. Please tidy these up so the code says what it does, with no change in behaviour.

Right now, after ExtractZip runs, the update flow sets step to "resolve_content" and then assigns extractFolder to a new local, sourceRoot. CopyToTarget then takes sourceRoot. Nothing happens to sourceRoot in between, so it is a plain alias. It reads as if something should locate a nested root folder inside the archive, and that does not happen. I'll pass extractFolder straight to CopyToTarget and drop the alias. The "resolve_content" step marker stays as it is, because it may show up in error reporting or logs, and changing what gets reported is not part of this cleanup. I'm not adding real root-detection logic either. That would change behaviour for archives with a wrapping folder, and it belongs in its own piece of work.

In the write check, CanWriteToDirectory(baseDirectory) is stored in a bool named appPath. That sits right next to real paths like tempPath and baseDirectory, so it is easy to misread. Renaming it to appPathWritable matches tempWritable. The rename touches the if condition and the argument passed to the UpdateJobWriteCheckResult constructor, and the argument order stays the same. Both changes are local, so no other code needs updating. Existing tests of the write check and the update flow should pass unchanged. A useful check is that UpdatePossible and the messages still come out the same when only the app directory or only the temp path is unwritable.